The services helper has sloppy identifiers that make the code harder to read and search. The certificate validation callback is spelled customXertificateValidation, and the dialog variable in the untrusted-error branch is called dialog1 for no clear reason. Both should get clear, correctly spelled names, and the program's behaviour must not change. Similar tidy-ups are happening in a few other files at the same time.

Right now GetService<T> sets ServicePointManager.ServerCertificateValidationCallback to a RemoteCertificateValidationCallback that wraps customXertificateValidation. That method is internal static and returns true when the SslPolicyErrors value is None. The "X" is a typo, and it breaks any search for "Certificate". I'll rename it to customCertificateValidation and update the delegate construction in GetService<T> in the same edit. Its body and signature stay as they are.

Because the method is internal, other code in the same assembly may refer to the old name, so I need to search the whole project for customXertificateValidation before I build. Separately, in the error handler's case 998 branch, the using-scoped UntrustedErrorForm is called dialog1, which hints at a second dialog that doesn't exist. I'll call it dialog. It is a local variable, so nothing outside that block is affected, and the ErrorText assignment and the ShowDialog/SendErrorFile flow stay the same.

This matches the companion clean-ups elsewhere, widescrren becoming widescreen and w becoming context. There's no logic change to test. A successful build, plus a quick check that GetService still installs the callback and a valid certificate is still accepted, is enough.